After a fresh start, the periodic position save in SavePosition writes the Restart flag as 0 the first time. A restart right after that first save does not restore the player's position. The first save should already store a flag that triggers the restore.

Inside the timer-driven save block, the code calls PlayerPrefs.SetInt("Restart", Restart) before it writes PosX, the other position values, AngX and AngY. Restart only becomes 1 after all of those writes. So the value stored on a save is the one from before that save. On the first cycle that value is probably still 0, so the pose gets saved but the flag tells the restoring side not to use it. Only the second save stores 1. The fix is to set Restart to 1 before it is written, which makes the order match what the flag means. I leave the position writes and the timer reset as they are.

RCC_PhotonDemo has the same write-before-set order in its Update, so I apply the same reordering there and update its Awake comment. A test should check that after one save cycle PlayerPrefs "Restart" reads 1 and that the saved pose is restored on the next start.